Each UI test hand-writes a scripted server reply for its screen on top of the bare world script, then calls EnterWorld separately. The same screen data gets retyped in every test, and it can drift from the data the game actually ships with. Tests should start from the shipped world data by default and spell out a reply only where a scenario really differs from it.

Today the mine-sweep info test builds its server with `Client.Serve(Client.World + "on 100.2\nreply 100.2 …")` and then calls `Client.EnterWorld(server)` inside the try. That reply is state 0, 3 lives, 8 mines, 2 flags, with nothing opened. I am switching the test to a shipped world script, `Client.Shipped`, that already answers the common requests. Entering then becomes one call that serves that script and returns the server. That also puts the entry before the try. I believe the shipped sweep reply matches the comment's level-1 state, but I still need to check that against the shipped data before I drop the explicit reply.

The second test needs the sweep to be over (state 2) and also needs to capture the server log. So it cannot take the plain defaults. It keeps `Client.Serve` with its own 100.2 reply and a ServerLog, and I only rebase it on `Client.Shipped` instead of `Client.World`. It still calls `EnterWorld(server)` itself. I'm assuming a later "on 100.2" entry overrides the shipped one, so that needs confirming. The tests should still pin the same labels for lives, mines, level and flags, and the state-2 behaviour.